When a soldier is already dead and another round strikes him, the damage path still treats it as a live hit. The kill and hit tallies rise again, so one death can be credited twice. A dead body should still bleed, but it should take no more damage, no more credit and no second death.

In SoldierDamage, the hit handler works out the struck view and calls spray with the travel direction, so the blood effect plays. After that it goes straight on into the damage and credit logic, including the PuppetsOnly branch that counts zone 16 as a head hit. Nothing there asks whether the body is already dead. A round on a corpse therefore runs the full hit bookkeeping again, and probably the death handling too. The simplest fix is to return early when body.IsDead, placed after the spray so the corpse still bleeds. Stopping the shot earlier would lose the blood. Guarding each tally on its own would scatter the same check across several places.

The test needs a soldier who is truly dead. It fires fresh HeldGun rifles, so no burst limit holds the trigger back, up to 200 rounds or until Health.IsDead. It records SoldierHits at that point, then fires one more round. That shot must still count as a hit on the soldier, Kills must stay at 1, and SoldierHits must not change.